In M3GemList.PickRandom, the result list is held in a local named ArrayList. That name suggests the non-generic collection type and misleads readers about what it holds. Rename it so it says plainly what it collects: the randomly picked gems. Behaviour must not change.

PickRandom builds a List<M3Gem> in a local called ArrayList. If count is more than half of m_Gems.Count, it logs an error and returns that list empty. Otherwise it draws random indices, skips some gems (the skip conditions are outside this hunk), adds each gem not already present, and stops when the list holds count entries. The name ArrayList shadows the idea of System.Collections.ArrayList and says nothing about the contents. I'm renaming the local to picked, which matches how the method's doc comment describes the result. This is part of a wider tidy-up of vague local names, such as toRock, cGem2, m3gem, tmp, check and borderRoot in the related game files.

This is a pure rename, so every use must change together. That covers the declaration, the early return, the Contains/Add pair, the count check and the final return. The half-count guard, the duplicate check and the break condition stay exactly as they are. No test needs new assertions. The code compiles only if no stale reference to ArrayList is left behind. Any existing checks on PickRandom should still pass unchanged: an empty list when more than half the gems are requested, and no duplicate gems in the result.